The save loader's reading of the four PVP tree ladder progress values carries redundant noise that makes the code harder to read. As part of a wider tidy-up, it should be simplified without changing what gets loaded or how saves are read.

Right now the loader reads one byte for each of Progress_PVP_Tree_Ladder0 through Ladder3 and wraps each read in an explicit (int) cast. Turning a byte into an int is a widening conversion that C# already does implicitly. The cast adds nothing and only clutters a block that otherwise reads as plain field-by-field deserialization. The same cleanup is going on elsewhere, where redundant this. qualifiers in front of Player, AssetContainer and WorldMap are being dropped. So I'm keeping this narrow and not restructuring the reader.

Loading behaves the same after the change. The stream still gives up exactly one byte per ladder, in the same order. That keeps the later ReadDouble for LeaderboardShiftProgress aligned. Values from 0 to 255 reach the fields unchanged, because the implicit conversion from byte never loses information. The writer side needs no change.

A save/load round-trip test should check that the four ladder values survive intact, including 0 and 255, and that LeaderboardShiftProgress after them still reads correctly.